The solar plant mounting-options page shares the generic solar-panel catalog category with other plug-in pages and tools. It should have its own category that lists the same solar panel files from the same folders, so each page or tool is tied to a category of its own.

Today MountingOptionsControl looks up IOManager.IOCategories[AECCategoryType.SolarPanels] in two places. The constructor uses it to set catalogFileSelector.FileTypeCategory. fileSelector_FileChanged uses it to turn the chosen path into one relative to the category's DefaultPaths before storing it in Module.ObjectFile. Because other pages and tools use that same category, anything keyed on it is shared. The roof plug-in's SolarPanelTool mapping in ToolPlaceObject.SpecializedToolTypes is one example. I want this page on its own category, CATEGORY_SOLARPANEL, and the neighbouring pages and tools each get their own key in the same way.

AECManager registers that category by copying the file type, custom file type ID, DefaultPaths and Flags of SolarPanels. So the selector lists the same files, and the relative ObjectFile paths stay compatible with what is already stored. I have to swap both lookups together. If I swap only one, the selector's folders and the relative-path base could diverge. Neither lookup checks for null, so registration has to happen before this control is built. That probably holds, but it still needs a look. A test should check that the selector's category is the registered one with SolarPanels' paths and flags, and that a chosen file yields the same relative ObjectFile as before.